The message icon provider has two flaws. Removing a control, or clearing the provider, leaves the control still subscribed to its Disposed handler, so a later dispose of that control calls back into the provider. Separately, a left-side icon can sit off centre after a control resizes, because the icon is only repositioned when heights differ. Removal should fully detach the control, and icons should stay vertically centred on their control.

When a control is removed, the code disposes its provider control and drops the dictionary entry. Clear does the same for every entry. Neither unhooks control.Disposed from control_Disposed. The control therefore keeps a reference back to the provider, and that handler probably still runs when the control is disposed later. I'll unsubscribe in the removal path before disposing the icon. In Clear I'll loop over the keys and unsubscribe before disposing the values, while the dictionary is still intact.

For bounds, the resize handler calls refreshBounds for a left-side icon only when Height != control.Height. That compares the icon's own height with the control's, which says nothing about whether the icon is still centred. I'll check the position directly instead: refreshBounds runs whenever Top differs from control.Top + (control.Height - BackgroundImage.Height) / 2. This probably matches how refreshBounds places the icon, but I still need to confirm that. The rightSide check against control.Right stays as it is. Tests should show that disposing a control after removing it or after Clear does not reach control_Disposed, and that resizing a control's height re-centres a left-side icon.